When the Objects menu already has fixed items, such as its "New" submenu, the object table's own entries get mixed in among them. New separators go to the very top of the menu, and looking up an object scans from index 0. Table items should always stay below the fixed items.

MenuTable keeps an _origin index that counts the menu items it does not own, plus its own origin separator once that is inserted. The first time a type segment needs an origin separator, the code inserts that separator at index 0 and then increments _origin. So the separator ends up above fixed items like "New" instead of just after them. The search for a represented object loops from 0 and casts every item's Tag to MenuTableTag. Fixed items carry no such tag, so `tag` is null there, and reading tag.RepresentedObject on it probably throws.

The fix is to anchor both places at _origin: insert the separator at _origin and then increment it, and start the search loop at _origin. I'd rather do this than put tags on the fixed items, because _origin already records the boundary. A test should build a menu with one fixed item and add entries of two types. It should check that the order is New, separator, the type-2 entry, separator, then the type-3 entries sorted by name. It should also cover ticking an entry, and check that removeAll leaves only the fixed item.